Sharing an exported file through the Android share sheet starts the chooser with only the new-task flag. The read-URI grant and clear-top flags are dropped. Unknown file types also get a malformed MIME type. The chooser should carry all three intended flags, and the fallback type should be the standard generic binary type, so receiving apps can open shared files.

The share helper builds a chooser intent and then calls SetFlags three times: GrantReadUriPermission, then ClearTop, then NewTask. SetFlags replaces the whole flag set each time, so only NewTask survives. The existing comment even admits this. The apparent intent was to combine all three, so I keep the first SetFlags to reset the flags and switch the next two calls to AddFlags. I could OR all three into one SetFlags call, but keeping separate calls keeps the NewTask comment, about starting from the application context, next to its flag. The comment describing the flag behaviour needs rewriting to match. While here, the default MIME type "application/octetstream" is missing its hyphen, so I correct it to "application/octet-stream".

The Forms Droid service has the same SetFlags sequence and the same typo, so it gets the identical fix. A test should capture the intent passed to StartActivity during an export share and assert that its flags equal exactly GrantReadUriPermission | ClearTop | NewTask, not merely that NewTask is set.